When clients are upgraded, the group-update routine folds the QB2017 group into the prior-year group along with the older years. That is wrong, because 2017 is still a current group. Its clients should stay in their own group, and only the genuinely old groups should be merged.

Right now the group-update routine runs a chain of Contains checks. Every group it finds, QB2017Group included, goes through ReplaceGroup into QBPriorGroup. So running the update loses the 2017 group: its clients are moved into the prior group and the group itself is gone. The fix is to drop the QB2017Group line from that chain. The 2016 group and everything older, along with the QBPriorGroup20xx variants, still collapse into QBPriorGroup as before. I'm not adding a special case or some kind of "current year" cutoff. The chain already lists each group explicitly, so leaving one out is the smallest change and matches how the chain is written.

I'll extend the existing UpdateGroupsFoldsOldGroupsIntoThePriorGroupOnce test. It will seed a QB2017Group holding "Delta" next to the 2016 and prior-2018 groups. Then it asserts that the prior group still ends up with exactly Alpha, Beta and Gamma, and that the 2017 group survives with only Delta. That confirms Delta neither moves nor gets duplicated.